Score popups shown through the in-game feedback display have no test covering how they behave over time. After a score pops up, it should drift upward, fade partway, and then disappear entirely. A regression here would leave stale text floating on screen or kill it too early.

Calling FeedbackManager.Instance.DisplayFeedback with a position and a string returns a bool and probably spawns a TextMesh carrying that text. Nothing in this test class checks what happens to that text afterward. I want a test that loads the "InGame" scene after TestGame.Reset, triggers "+ 250" at (3, 4), and finds the spawned TextMesh by its text. I use Single on purpose so a duplicate spawn also fails the test. That lookup needs System.Linq for Cast and Single.

The test should pin behaviour at two points rather than exact animation curves, because exact values would make it brittle. After 45 frames the renderer should still be enabled, y should lie between 6 and 8 so the text has clearly risen from 4, and alpha should sit between 0.1 and 0.9 so a fade is underway. After 50 more frames the renderer should be disabled. That leaves room for retuning the timing while still catching text that never moves, never fades, or never goes away.